When a horse is taken out of a race sheet's speed chart, the sheet keeps its old height. When the horse is put back, the points and the top places are not worked out again, so the chart no longer matches the horses it shows. The chart should grow and shrink with the horses included, and putting a horse back should restore the exact earlier ranking and height.

Two more things need to hold. Drawing a past-performance line for a scratched horse after a long layoff must not leave the drawing origin moved. Selecting a race in the race list must not count as a click on its notes.

RaceSheet sets sheetSize once, in the constructor: a 22 mm heading band plus 4 mm for each counted runner. Draw places its rows with the same formula. SetHorseIncluded takes a horse out of byFinalSpeed, byOppDegree, byScore and the other collections and then calls RankHorses, but only on the removal branch. The old comment says so outright: adding a horse does no reranking. So a horse that is put back never gets its points recomputed, and in neither direction does the height follow HorseCount.

The fix is to move RankHorses out of the removal branch so it runs for both directions, and to set sheetSize again right after it using the same formula as the constructor. Caching the height and patching it per call would be another option, but that adds a second place that has to stay in step with Draw. Computing it from HorseCount keeps the single rule. I also want the sheet to keep the race it was built from in a field. The header reads the race from the first scored runner, so it probably should not depend on at least one horse still being included. That drawing path still needs a look.

For tests, I add one that takes byScore[0] out and checks that the height drops below its first value. It then puts the horse back and checks that the height is exactly the original and that the same horse is at byScore[0] again. In the scratched-horse layout test, I set both layoff thresholds very low so the layoff line is always drawn for the scratched horse. I turn the company line off, because it is fitted by a hidden layout. Then I draw a PastPerformanceRow into a bitmap and assert that the graphics transform's OffsetY is back at 0. I restore DefaultSettings in a finally block so other tests are not affected.

In the race-list test, I attach the ZRaceClicked counter before setting SelectedIndex. The existing check that the count is zero then covers the selection as well as the later cell click.